Commands sent to the rover's autopilot fail on machines whose regional settings use a comma as the decimal separator. The waypoint command carrying the north and east offsets, and the manual throttle and steering command, then contain values like "12,5". That breaks the comma-separated argument list and the script syntax the rover expects. Numbers in these command strings should always be written with a period, whatever the user's locale, so the rover behaves the same everywhere.

Today both command strings are built by plain string concatenation. For the waypoint it is "objFMC.AddWaypoint_FlyToTrack(" plus index, wp_ned.posNorth_ft and wp_ned.posEast_ft, and for manual drive it is ThrottleAuxDeflec, the negated AileronAuxDeflec2 and AileronAuxDeflec2. Concatenating a floating-point value calls its ToString(), which uses the current thread culture. With a German or French locale, for example, a value like 123.45 turns into "123,45". In the waypoint call that comma gets read as one more argument separator, so north and east shift position. In the manual command the assignments end up with invalid numbers. The fixed literals such as "60.0" and "5.0" are already written with periods, which is why only the interpolated values break.

I'll build each string with String.Format and pass CultureInfo.InvariantCulture, which gives one clear place to set the culture for the whole string. Calling ToString(CultureInfo.InvariantCulture) on each operand would also work, but it is easy to miss one. Setting the thread culture globally would work too, but it would also change how numbers show in the UI. I keep the text of the format strings the same as before, including the embedded '\0' separators between the three assignments and the trailing terminator added afterwards, so the bytes on the wire differ only in the decimal separator.

A test should set the thread culture to one that uses a comma, such as de-DE, build both commands with fractional values, and check that the ASCII output uses period decimals and has the expected argument count. The integer index is not affected by culture either way. Other places in the project that format numbers for the rover probably deserve the same look.